Each call to Authentication_1 opens a MariaDB connection and never closes it. Repeated logins therefore pile up open connections on the "eye" database until the server refuses new ones. Logins should leave no connection behind, and a test should guard against regressions.

Authentication_1 runs a MySqlCommand on SQLConnection and reads the stored password with ExecuteScalar. After that it compares the result with password_in and returns. Nothing ever closes SQLConnection, so every login leaves a session open on the server. The direct fix is to close SQLConnection right after ExecuteScalar, before the comparison branches. That single point covers both the match path and the mismatch path. Wrapping the connection in a using block would be tidier, but it would mean reworking how SQLConnection is created, and that code still needs a look. The close alone is the smallest change that stops the leak.

The test should count rows in information_schema.PROCESSLIST where DB = 'eye'. It records that count, runs three logins, and checks that the count is unchanged. Helpers.MariaDb currently returns void through ExecuteNonQuery, so it has to return ExecuteScalar's result for the count to be read. The earlier REPLACE call just ignores the return value.